Two tests for LAN cameras each build the same starting state inline. That state is a signed-in user, a LAN camera answering with firmware LAN_V0.9.0, an auto-test order, a registered camera, and a stored local result saying the camera already passed both halves and is not submitted yet. The copies have already drifted: one comment mentions "at another address" and the other does not. I want this precondition described once and shared by both tests, so a later change to it only has to be made in one place. What each test checks must stay exactly as it is.

Both tests repeat a five-statement setup. They call SignIn and set the "PT_LAN_I" camera to report LAN_V0.9.0. They create an MS8336 order of one device by socket with a single "自动测试" AutoTest step and the LAN commands, then register the camera. Finally they insert a LocalDeviceResult with Tested, AutoTested and ManualTested all set to 1 for that order, step and device. After that setup, one test opens a ProductTestComplex station and the other opens a LAN station through OpenLanStation(OpenHub(), order). Only the part after the setup differs. The comments on the repeated code have already drifted, and that is the kind of gap that lets the two preconditions quietly diverge.

I'll move the setup into a private helper on the test class, named for the state it produces, and put the explanatory comment on it as a summary. I'll keep the version that mentions "at another address", because the first test's name refers to a new address. The helper returns the order tuple and the device id, which is all the callers use afterwards. Keeping the existing tuple shape (order, steps) means each caller can deconstruct into `order` and `id` and the rest of its body stays the same, including `order.order` and `order.steps["自动测试"]`.

I considered making the helper also open the station, since both tests do that next. But they open different station types in different ways, so the helper should stop at the stored state. I also considered adding parameters for the firmware or the barcode. Nothing calls for that yet, so the values stay fixed.

The helper runs inside the caller's UiThread.Run lambda, just as the inline code did. SignIn and the service calls therefore still happen on the same thread and in the same order. It uses `_sp`, LanCameras, NewOrder, Register, Step and LanCommands, which are already members or helpers available in the class. Deconstruction has to produce names that don't clash with anything else in the lambdas, and `order` and `id` were the names the inline code used, so that holds. The return type is a nested tuple, which is a little awkward but mirrors what NewOrder returns.

No new test is needed. The check is that both existing tests keep passing unchanged. If either starts failing, the extracted setup is not equivalent to what was inline.